The add-in's saved data file can be wiped. If the file exists but cannot be opened, for example because it is locked or access is denied, the add-in carries on with empty data and the next save writes that over the real file. The same loss happens if a save is cut off partway. The last good data should always survive both cases.

Right now, when loading the data file throws, the catch block notifies telemetry, logs the error, and falls through to return a fresh, empty LannoliaData. SaveLannoliaData has no idea this happened. It opens a FileStream on LannoliaDataFilePath with FileMode.Create, which truncates the file before serialization starts. So a passing IOException or UnauthorizedAccessException on load ends with the user's data replaced by an empty document. A crash during serialize has the same effect, because the old file has already been truncated.

I'll add a property to LannoliaData, marked XmlIgnore so it never gets into the XML, and set it only when the load exception is an IOException or UnauthorizedAccessException. A missing file or a deserialization failure still returns plain empty data that can be saved. SaveLannoliaData returns early when the property is set. For writing, I'll serialize to a ".tmp" file next to the real one and then swap it in. File.Replace handles the case where the target exists. File.Move handles the first save, since Replace needs an existing destination.

Tests should check three things: a locked file gets no write, a first save creates the file, and a failure during serialize leaves the previous file unchanged.